In the command editor, deleting a sub item can leave its keyboard shortcut registered after the editor is closed with OK. This happens when the shortcut was just typed into the sub item's own editor and that editor was confirmed, but nothing has been saved yet. A key that is already stored on a deleted sub item is released as expected. A deleted sub item should leave no shortcut behind, whether its key was stored earlier or only given in this session. Otherwise the key stays taken by an item that no longer exists.

The sub item delete handler only does its shortcut bookkeeping when exactly one sub item is selected and that item's `KeyboardShortcut` is non-zero. That block also checks `KeyChanged`, and its comment says that deleting a newly created shortcut is not treated as a change. A sub item whose key was set in a child `CommandEditorForm` during this session probably carries that key in `TemporaryKeyboardShortcut` until the parent editor is committed, while `KeyboardShortcut` is still zero. For such an item the whole block is skipped. When the parent is closed with OK, the pending key is probably still registered with `KeyboardShortcutManager`.

The narrow fix is to widen the guard so the block also runs when `TemporaryKeyboardShortcut` is non-zero. I prefer this to a separate cleanup pass on OK, because the handler already holds the selected item and its index, and the existing logic inside the block is the right place for deciding what a removed key means. I still need to read the rest of that block to confirm it releases the temporary key, and not only the stored one, once it is reached. I also need to confirm that the `KeyChanged` branch behaves sensibly when only the temporary key is set.

Edge cases: an item with both a stored and a pending key, and an item with neither. The item with neither must still skip the block as it does today. The existing test only covers a stored key carrying the `0x100000` flag, so that path must keep working.

The test should add a second sub item with no key. It gives that item a new key by building a child editor the way `EditSubItem` does, passing the second sub item of the parent's `temporaryInfo` together with the parent's `overwriteKeyShortcutHandler` and `keyItemsSubsetClone`. It then feeds the key through `tbKeyshortcut_PreviewKeyDown`, presses OK on the child, and applies it through `OnSubItemEditorApplied`. These members are non-public, so the test reaches them by reflection. After that it deletes both sub items, clicks OK on the parent, and asserts that neither the original key nor the new one is found by `TryGetItemIncludingDisabled`. The second sub item is deleted first so that the first one's index stays valid.